The FSTD six-month total only counts simulator hours logged with the Picus capacity. Simulator sessions logged under any other capacity are left out, so the figure understates recent FSTD time. All simulator time in the period should count, whatever the capacity.

The FSTD six-month query sums tblLogtxt.dblSim for entries dated after strYear and on or before strDate. It also requires strCapacity = 'Picus'. A non-zero dblSim already marks an entry as simulator time. The capacity filter therefore drops real FSTD hours flown as, say, P2 or dual. I could widen it to a list of capacities, but any fixed list would miss some value. The capacity is not what makes time count as FSTD, so I am removing that condition and keeping the date bounds exactly as they are.

Sum ignores null dblSim values. An empty range probably returns Null, and I still need to check that the code reading rst handles that. Nearby queries may carry the same Picus filter and need a look. A test should add sim time under Picus and non-Picus capacities and expect the total to include both. It should also check the bounds: an entry on strYear is excluded and one on strDate is included.